The minimum width of the hosted text boxes in the drawing and lat/lon toolstrips is a hard-coded copy of each item's width. If someone changes the item width later, the Mono minimum silently falls out of step. The minimum should always follow the item's width.

Right now, when a UtilityTextBox is hosted in toolstripDraw, the item's Width is set to 40 and the box's MinimumSize is then set to New Size(40, 0). The lat/lon boxes in toolstripLL do the same with 120. The comment explains why: Mono sizes a hosted box by its text rather than by the Width of an item that is not AutoSize, so the minimum is the only thing that holds the width. Having the same number typed twice invites drift. If someone edits the Width and not the minimum, Mono rendering breaks while the Windows layout looks fine.

I'll read the value back from toolstripDraw.Items(index).Width and toolstripLL.Items(index).Width just after assigning them. That gives one source of truth and needs no new constant. The assignment order matters, because the Width has to be set before it is read. In both branches it already is. The height stays 0, so it is unconstrained. A check should confirm each box's MinimumSize.Width equals its item's Width.